The method that looks up the installed driver for a device reads poorly. Its foreach loop over the WMI Win32_PnPSignedDriver results calls each single result "drivers", plural, and the final LINQ filter uses an uppercase one-letter lambda parameter "W" for each DriverInfo. Anyone maintaining the matching logic has to stop and work out what these names refer to. Please rename them so they say what they hold, one driver record. Nothing about the behaviour should change: the same properties are read and the same first match is returned.

Right now the method builds a ManagementObjectSearcher over Win32_PnPSignedDriver and walks the collection with a loop variable named drivers. For each ManagementObject it fills a DriverInfo from DriverName, DriverDate, DriverVersion, HardWareID, ClassGuid, Manufacturer and InfName, using String.Empty when a property is null, and adds it to driversList. After disposing the collection and searcher, it splits hwSignature on '|', dropping empty entries. It returns the first DriverInfo whose hwSignature contains any of those pieces and whose DriverClassGUID contains driverClassGUID. The logic is fine. The names are the problem: the plural "drivers" suggests a collection when it is one object, and "W" says nothing.

I'll rename the loop variable to driver and the lambda parameter to driver as well. Both represent one driver, so the same word fits both places. They don't clash. The foreach variable's scope ends at the loop's closing brace, before the return statement, so C# allows reusing the name in the later lambda. The inner lambda parameter s only stands for one split fragment, and the lambda is short, so I'll leave it alone. I could also rename di or refactor the repeated null-check pattern into a helper. That would widen a change meant to be purely cosmetic, so I'm not doing it now.

Nothing else needs to change. Both identifiers are local to this method, so no callers or other files refer to them. The property keys, the '|' split with RemoveEmptyEntries, the Contains checks, and the FirstOrDefault all stay exactly as they are. The method still returns null when nothing matches, and it still tolerates null WMI properties the same way.

Because this is a rename, a test should pin down that behaviour is unchanged. Given a known set of DriverInfo records, a single hardware id and a '|'-joined list should both pick the same first entry as before. A missing match should still give null, and a class GUID mismatch should still exclude a record. Querying WMI is hard to unit test, so mostly I'll check that the project compiles and run the existing lookup path by hand.